The DICOM Simulation Mode toggle in the director mode section does nothing when clicked. The background work that switches the mode on a display already exists, but nothing starts it. Clicking the toggle should turn the mode on or off to match the toggle's state on every selected display, and a progress indicator should show while the requests run, as the other group commands do.

The view already has bgworker_DICOMSimulationModeOnOff_DoWork, which takes a parameter list and sets the DICOM Simulation Mode state on one display. It also has the shared bgworker_GroupCommands_WorkCompleted handler. What is missing is a click handler that starts this work. I will follow the OSD toggle pattern from InformationView. The handler acts only when progressBar is null, so a second click while requests are running is ignored. It resets progressBarCount and creates a ProgressBar dialog. It then starts one BackgroundWorker per device from TreeViewVM.GetSelectedDeviceList(false) and passes 1 or 0 from tgbtnDICOMSimulationMode.IsChecked along with the DeviceInfo. The dialog is shown only if at least one worker started.

The message text reuses the msgRequestingPresentationMode string rather than adding a new resource, and the dialog is built with the same four arguments as the existing director-mode calls. The shared completion handler probably counts progressBarCount down and closes the dialog. That needs checking, because the early-return guard relies on progressBar being cleared again. With no devices selected, no worker starts and the dialog is never shown. Whether the dialog object is still cleared in that case also needs a look. The XAML must wire Click on tgbtnDICOMSimulationMode to this handler. A test should confirm that each selected device gets the right 1 or 0 value and that the progress dialog closes once all workers finish.